The cavity structure's step-0 diameter, depth and angle are not separate values. Setting them overwrites the first circle entry, and reading them returns it. Step-0 values need to be kept on their own, so the O-ring groove dialog lists grooves that fit the port's step rather than the counterbore.

Today CCavityStructure exposes Step0Dia, Step0Depth and Step0Angle as XmlIgnore properties. They simply read and write CircleDia(0), CircleDepth(0) and CircleAngle(0). The step is therefore never stored on its own, and it shares a slot with whatever circle 0 holds, probably the counterbore. Anything that sizes from the step, such as the groove list in FrmOring, then works from the wrong diameter. Writing a step value also corrupts circle 0.

I'll replace the three aliasing properties with plain public string fields, defaulting to "", next to the other fields such as PlugPort and ThreadCircle. Because they lose XmlIgnore, they probably become part of the serialized cavity. Older saved data without them should load with empty strings. Adding step handling to the circle arrays at a new index is the alternative the code suggests, but it would keep the coupling and shift meanings. I still need to check every caller that set Step0 values and expected CircleDia(0) to change, or the reverse. A test should show that the O-ring dialog offers grooves for the step diameter (for example dash 013 at 7.5) and not for the counterbore.